Both test classes that drive battles, ProgressionTests and BattleTests, carry their own private copies of the same helpers: a shortcut to the Game component, a routine that builds a tower on a stone, and ProgressionTests also has a poll-until-true wait. The copies can drift apart, and any new test class would need yet another copy. These helpers should be shared by every test built on the Play base class. Building towers on several stones should also take a single call, not a repeated line or a loop.

Today ProgressionTests defines a static Game property that calls Get<Game>("game"). Its Build(buttonX, stone) clicks the tower button at (buttonX, 0.9), taps the named stone, and steps the engine once. Its WaitFor steps the engine until a predicate holds or a time limit in seconds runs out, then asserts the predicate. BattleTests has the same Game property and the same Build. Several progression tests build four or five towers in a row, either as repeated Build lines or as a foreach over an array of stone names.

I'll move Game, Build and WaitFor into Play as protected static members, next to Find, Get and Shows, and delete the private copies from both test classes. I could instead keep Build with a single stone and leave the callers looping. Making the stones a params array is cleaner, though, because one-stone calls in BattleTests keep compiling unchanged while the multi-stone callers shrink to one line. Each stone must still get its own click, tap and single Step, in that order. The step matters because the tower only starts on the frame after the tap, so I'll note that in a comment. Play will need System in scope for Func, which I still need to check, and Xunit for Assert.

This is a pure refactor, so the current battle and progression tests are the check. The level 8, 11 and 12 scenarios should behave exactly as before, with the same wood amounts, the same button position and the same wait limits.